The sign-in reward item mediator subscribes to and unsubscribes from its sign info's state event with a hand-typed string literal. A typo would silently break UI refresh or leave listeners behind. Event subscriptions should reference the event name defined by the owning class, as other mediators are being changed to do.

Right now the item mediator calls regist with "state-change" when it is bound to a Sign1Info, and unregist with that same literal in DoStop. Nothing ties the literal to what Sign1Info actually dispatches, and the two copies could drift apart. If they did, OnUpdateUI would either never fire or stay attached after the GameObject is destroyed. The fix is to point both calls at a named constant on Sign1Info, STATE_CHANGE. That matches the UserInfo.COIND_CHANGE pattern that LobbyMediator already uses, and it is being extended there to DIAMOND_CHANGE, ItemData.ITEM_CHANGE, LevelRewardInfo.STATE_CHANGE and RankInfo.RANK_CHANGE.

Sign1Info has to expose STATE_CHANGE with the value "state-change" so existing dispatches keep matching. Its own dispatch site should probably use the constant too, but that still needs a look. Behaviour should not change. A test should confirm that a state change on a Sign1Info still calls OnUpdateUI, and that no callback arrives after DoStop.